Sliding degrades over a session. The first slide behaves as tuned, but the slide speed set in the inspector is changed during play: a slide started while moving faster raises it for good, and friction during each slide drains it, so later slides start slower or barely move, and a jump out of a slide loses its forward push. Every slide should start from the tuned speed, or the player's current speed if that is higher, and the tuned value should never change. Separately, vertical mouse look is inverted by default: moving the mouse up should raise the view unless inversion is turned on.

Right now the public `slideSpeed` field is both the tuned value and the live speed of the slide in progress. `BeginSlide` sets it to `Mathf.Max(slideSpeed, _lastHorizontalSpeed)`. While sliding, the horizontal-velocity code moves along `_slideDirection` at `slideSpeed * _speedBoostMultiplier`, then lowers `slideSpeed` by `slideFriction * Time.deltaTime`, clamped at zero. The slide ends when `_slideTimer` runs out or `slideSpeed` reaches 0.5 or below. Nothing puts the value back, so after one slide the tuned number has decayed, and after a fast entry it has been raised. The grounded target-speed code and the slide-jump boost (`slideSpeed * 0.5f` forward) also read the same field, so both inherit the drift.

The cause is mixing configuration with per-slide state. I could save the tuned value in `BeginSlide` and restore it in `EndSlide`, but that is fragile: every exit path has to restore it, and a tweak made in the inspector mid-slide would be overwritten. A better fix is a private `_currentSlideSpeed` that `BeginSlide` seeds from `Mathf.Max(slideSpeed, _lastHorizontalSpeed)`. Friction, the 0.5 end check, the target speed and the jump boost then all use that field, and `slideSpeed` is only ever read. The comment about the public field being decayed goes, replaced by one saying that only this slide's speed decays.

Edge cases: `_currentSlideSpeed` only means something while `_isSliding` is true. Every reader is either inside the sliding branch or in the jump path just after `EndSlide`, so a stale value from an earlier slide is never used. `_speedBoostMultiplier` still scales the slide velocity as before. The mouse-look line also needs a fix. The comment says pitch goes down as mouseY grows, so by default moving up should raise the view. The current default negates `finalDelta.y`, which inverts it, so the default should pass `finalDelta.y` through and `invertMouseY` should negate it.

A test should slide twice in a row from a sprint. Each slide's first frame should cover 12/60 along +Z, the next frame a little less as friction applies, and after a further 60 frames the player should have stopped. After each slide, `Controller.slideSpeed` should still read 12. A second test should jump out of a slide and check the player leaves the floor with forward motion. A mouse test should confirm an upward delta raises the view by default.